UIList does not build. It calls list-update, element-info and selection helpers that have no body. It repeats members that the native binding pieces of the class already provide, so the partials clash. It subscribes elements through registration calls that take an extra argument, instead of the elements' event accessors. Several fields use types that do not match the rest of the class.

I want the class to compile. Filling the list from a set of entries should size the elements to match, give each element its entry, and reset the scrollbar. The requested entry, or the first one, should end up selected and scrolled into view.

Right now this piece of UIList calls `UpdateListInfo(copiedList, selectInfo)` from its public entry point. Its refresh path relies on `UpdateElementInfo`, and `SelectButton` hands its element to `UpdateTurnState`. None of these three has a body in this file, and I don't expect to find one elsewhere. At the same time, the file defines `GetColorState`, `UpdataInfoUI`, `RegEvent` and `UnRegEvent` as managed methods. The binding side of the class still forwards all four to native code: it holds method handles for them and a `GetColorState` proxy. With both in place the partial class has duplicate members. The proxy piece also drops its forwarding versions of `CurrentCountType`, `ResetCountType`, `InitScrollbar` and `UpdateHandleHeight`. For `CurrentCountType` and `InitScrollbar`, the managed versions here become the only definitions.

The split I'm going for: members with managed logic in this file live only here, and members that are plain native forwards live only in the proxy pieces. So I take the four duplicated methods out of this file and keep them as proxies. That does mean `GetColorState` and the info-panel dispatch now run in native code rather than in the managed branches. I'd rather accept that than keep two copies of the same member across partials.

Next come the missing bodies. `UpdateListInfo` stores the entries in `InfoList`. It grows `_ElementList` with new elements, or trims it from the end, until it has as many elements as there are entries. Then it resets `TopIndex` to 0 and calls `UpdateElementInfo`. If a `Scrollbar` is assigned, it re-runs `InitScrollbar`, because the handle depends on the element count. Last, it selects `IndexOf(selectInfo)`, clamped to 0 so that a missing entry falls back to the first element. It skips selection entirely for an empty list, since `SelectButton` indexes `CurrentElementList` directly. That guard checks `_ElementList.Count`, which is only correct if `CurrentElementList` follows `_ElementList`; I'll confirm that. `UpdateElementInfo` gives each element the entry at its position, or null when `InfoList` is null or too short. `UpdateTurnState` shifts `TopIndex` just enough to keep the element inside the `ElementCount`-wide window, backward or forward. It then makes the element current and moves the scrollbar handle through `UpdateHandlePostion`. An element not in the list would give index -1 and pull `TopIndex` negative. In practice that should not happen here, because callers pass elements taken from the list.

The element wiring changes to `add_onSelect` and `add_onClick`. Those are the event accessors on `UIListElement`, and the old two-argument registration calls don't fit them. The surrounding comment already says handlers are cleared and then registered again, so each handler should still end up attached only once.

The fields need the same alignment. `_Navigation` becomes a `Navigation`. The two navigation states become plain bools, which start out false. `PressTask` becomes a `SysaTec.Tasks.Task` with no initializer, so it starts out null. I still need to check that the hold, press and stop-task paths handle a null task before they touch it. I'll also check the new `GameDef` import for any name clash with the existing `PalmPioneer` types.

A test should cover these cases:
- Seven entries with the last one selected, on the default `ElementCount` of 5: I expect seven elements, each holding its own entry, `TopIndex` equal to 2, and that element current.
- Refilling with fewer entries: the element list shrinks, and `TopIndex` goes back to 0 before selection.
- A selection that is not in the list: the first element is chosen.
- An empty list: nothing is selected and nothing throws.
- No `Scrollbar` assigned: `InitScrollbar` is not called.
- Repeated refreshes: select and click handlers still fire once per event.